Many of the named codes in the global module are only declared as untyped variables and never hold their real values. The daughter board IDs, the feature indexes, the priming fuel types, the fast MAP sensor types, the MAF channel codes, the H-bridge logic codes, the IAC PWM types, the user IAC temperature types, the IAC load types and the first IAC disable channels all read as nothing. Every comparison against them behaves as if the code were 0, so boards, features and channels are misidentified. Each name should carry its fixed number. The MAF channel, H-bridge logic and IAC load dropdowns should show real labels instead of blanks.

Right now names like DAUGHTER_BOARD_ID_SP_002, MY_FEATURES_INDEX_SP and MAF_CHANNEL_DIGITAL_1 are Public fields with no type. That makes them Object, and they stay Nothing until something assigns them. When one is compared with the Byte daughterBoardID or myFeaturesIndex, Nothing converts to 0. So every board ID matches a board reporting 0, every feature index looks like the default, and every MAF channel code looks like "none". The existing doc comments already admit this. The cause is simply that nothing gives these names their values, or at least nothing reliably does so before they are read.

I want each of these names to be a compile-time constant typed As Byte. A constant cannot be read before it is set and cannot be overwritten. It also works as a Select Case label, which matters because myFeaturesIndex is dispatched through Select Case. The other obvious fix is to assign the values in an initialisation routine, but that leaves an ordering hazard and keeps the Object typing. An Enum would be tidier, but myFeaturesIndex and daughterBoardID are Byte. Byte constants keep those comparisons direct, with no casts at the call sites.

The values come from the names and from the lists they index. The board IDs are the numbers in their names, so nothing maps to 8–11. The feature indexes follow the order of frmOffline's buttons: MAX 0, smart coils 1, SP 2, coil-only 3. MY_FEATURES_INDEX_LAST is 3 so loops still cover all four, and 0 stays the default and the fallback. For MAF channels, NONE is 0, analog n is n and frequency n is n + 7. That means any code at or above MAF_CHANNEL_DIGITAL_1 is a frequency input, which is a handy range check. The fast MAP sensor types get 12–14, and the first nine IAC disable channels get 0–8. The H-bridge logic and IAC load codes get 0, 1 and 0–2, and the IAC PWM types get 0–7. The user IAC temperature types start at 2, leaving 0 and 1 for water and air.

That last point is an edge I need to watch. IAC_TEMP_TYPE_WATER and IAC_TEMP_TYPE_AIR, IAC_TYPE_STEPPER and later, and IAC_DISABLE_CHANNEL_ANALOG_2 onward are still untyped. They still need their own values, or they will keep colliding with the 0 codes. Making a name Const also means any existing assignment to it will no longer compile. I have to search the project for such assignments and remove them, and the searches should confirm that the assigned numbers agree with the ones I am fixing.

The dropdowns need to line up with the codes. mafSensorChannelArray becomes "None", then seven analog entries, then seven frequency entries, matching the n and n + 7 layout. hbridgeLogicArray becomes "Greater Than" and "Less Than", in the order of HBRIDGE_LOGIC_GREATER and HBRIDGE_LOGIC_LESS. iacLoadTypeArray becomes TPS, MAP and MAF, matching the load constants. The other lists built with blankList stay as they are for now.

A test should pin down the value of each constant. It should check that a board reporting 0 matches only SP_000 and a board reporting 2 matches SP_002. It should check that myFeaturesIndex of 2 lands in the SP case of a Select Case. mafSensorChannelArray should have fifteen entries, with index 0 "None", index MAF_CHANNEL_ANALOG_1 an analog label and index MAF_CHANNEL_DIGITAL_1 a frequency label. The exact label text probably depends on how numbered formats them. Finally, the H-bridge logic and IAC load arrays should be indexed by their constants to return the expected labels.